In this tree-view control's layout code, the rectangle that holds the usable interior is called n13E3. That rectangle is the client area after the border and padding are taken off. The name says nothing about what it holds, yet the layout pass, the scroll-bar visibility logic, the node-granularity page sizing and the final content rectangle all read it. Anyone reading or changing that code has to trace it back to understand it. Please give it a descriptive name. Behaviour must not change at all.

The field n13E3 is filled in one place, inside the method guarded by n1429. It starts as ClientRectangle, is inflated inward by borderSize, then has its X and Y shifted by n117D's Left and Top, and its Width and Height reduced by the sums of n117D's opposite sides. After that n1429 is set, so the value is computed once until the flag is cleared. Other code then reads it. Scroll-bar sizing uses its Size as viewSize, or only its width when granularity is by node. The method guarded by n142A copies it into n12B6 before taking off the scroll-bar thickness. The node-granularity page calculation takes its height as fullHeight. So it really is the client area after border and padding, and clientArea says exactly that.

I'm only renaming the field. The other cryptic names nearby, such as n12B6, n1428, n1429 and n117D, deserve the same treatment. Doing them all at once would make this change harder to check, though, so they stay as they are for now. The summary on PerformLayoutPass lists the steps by field name, so its text has to follow the rename, or it will point at a name that no longer exists. I also need to confirm that the declaration and any other uses in the file are renamed. Only the same file should refer to it, so the compiler will catch anything I miss.

There is no logic change, so no test needs to pin down new behaviour. A build that succeeds is the main check. If layout tests exist, they should still pass with viewSize, fullHeight and n12B6 producing the same results as before.